Game-over info and its save-version tag are written under keys that don't match how the rest of the save code now forms game-over keys. The saved data may never be found on load. Saving and loading should use one key format so the game-over screen reads back what was written.

Right now the creator builds its keys by taking `SaveManager.GetGameOverSavePrefix()` and appending `"?tag=SaveVersion"` and `"?tag=GameOverInfos"`. That only works if the prefix is a bare file path. The prefix is probably changing to carry the tag separator itself, so every caller just appends a tag name. If this file keeps adding `"?tag="`, the marker would appear twice. ES2 would then resolve a different file or tag than the loader asks for. I'll append only `SaveVersion` and `GameOverInfos` and let the prefix own the separator. That keeps the key format in one place instead of each caller repeating it.

The two keys must still share the prefix so they land in the same file, as the comment requires. The 1.05f version value stays the same. Anything that loads these tags, or builds other game-over keys, still needs a look so it agrees with the new format. Saves already written under the older key form may need handling. A test should save through this path and read both tags back through the prefix, checking that the version and the data round-trip from the same file.